The local variable that holds the rounding account used for an invoice's rounding amount has an unclear name, taslakYuv. It is easy to misread, especially where a negative rounding amount switches it to the opposite direction's settings. Rename it so its purpose is obvious, with no change in behaviour.

In the matching loop of AktarimServisi, taslakYuv starts out as ayarlar.Yuvarlama. When the rounding amount is negative, it is replaced with kusurAyar.Ayar.Yuvarlama, which is the rounding account from the opposite direction's settings, as the comment there explains. It is then passed to KullanilanHesaplar when the HesapAtamasi is built. The name reads like a "draft" value, but the variable actually holds the rounding account that finally wins. That makes the negative-rounding override harder to follow than it needs to be.

I'm renaming it to yuvarlamaHesabi at its declaration, at the override assignment and at the KullanilanHesaplar call. The name says what it holds, and it fits the Turkish naming used elsewhere in the file. The variable is local, so nothing outside this method needs to change. This is a pure rename with no logic change, so the existing tests covering the negative-rounding path should keep passing unchanged. No new test is needed.